When the executable's company name has no space in it, the database clean-up view model throws while reading version information, and so it never builds the registry path. A single-word company name should work and be used in full as the short name.

Right now `companyShortName` is computed as `info.CompanyName.Substring(0, info.CompanyName.IndexOf(" "))`. When there is no space, `IndexOf` returns -1, and `Substring` with a negative length throws. The existing comment already admits this assumption. So any product whose company is a single word, or an empty string, fails at this point. The product name and the registry key built later from the company name never get set.

I'll store the index first. If it is non-negative I take the prefix as before, otherwise I use the whole `CompanyName`. That keeps today's result for names that contain a space. I'll update the comment so it matches the new behaviour. A null `CompanyName` would still fail, which is outside this fix. A leading space gives an empty short name, just as it does today. Tests should cover a company with a space, one without a space, and an empty name.